Across the data-access classes, GetAllDatatable and GetAllDatatable_Ord put the DataTable from BranotorSql.ExecuteReader into a temporary variable and then return it. This adds clutter with no purpose. It should become a direct return everywhere, with behaviour kept exactly as it is.

In this class for AS_TipiDocumento_Testata, GetAllDatatable runs "SELECT * FROM AS_TipiDocumento_Testata" through BranotorSql.ExecuteReader. GetAllDatatable_Ord does the same with an ORDER BY clause built from CheckOrderBy(ColsOrder). Both store the result in a local dt and return it on the next line. The local does nothing: no null check, no logging, no change to the table. I return the ExecuteReader call directly. The same pattern appears in many sibling classes, such as DIFF_log, BUS_Utenti and AS_DirittiLotti, so I apply the same edit there for consistency.

Nothing else changes. The SQL text stays the same, including the trailing space. CheckOrderBy is still called, and its result is still put into the query string. The signatures and the XML doc comments also stay as they are. In the sibling classes that call VerificaOrdinamento on its own line, that call stays in place.

No new test is needed. The existing tests should still pass. A check could confirm that both methods return the same tables as before.